The camera-follow clamping method and the camera-relative placement script use opaque local names, `hoge`, `camx`, `Cameras` and `dmsVector3`. A reader cannot tell what each value holds without tracing the math. These should be renamed to say what they mean, with no change in behaviour. That makes the border clamping and the fixed-offset placement easier to review and maintain.

In `setPositionNow`, `hoge` is a copy of the camera's position. Its x and y are overwritten with the follow point's x and y, and then x is clamped. `camx` is the world-space distance between viewport x 0.5 and x 0, which is half the view width, as the existing comment already says. The clamp checks whether the follow point minus that half-width falls below `borderLeft`'s x, and else whether it plus the half-width exceeds `borderRight`'s x. It then writes the copy back. I'll rename `hoge` to `position` and `camx` to `halfWidth`. I'll update the comment to use the new name and leave every expression, the strict `<` and `>` comparisons, the else-if ordering and the z handling exactly as they are. A wider cleanup, such as caching `Camera.main` or hoisting the repeated `followPoint.transform.position.x`, is out of scope for a rename.

The sibling script that pins an object relative to the camera gets the same treatment. `Cameras` becomes `mainCamera`, since it holds the result of finding "Main Camera". `dmsVector3` becomes `offset`, since it stores the object's position minus a fixed reference pose. All of these are private locals or fields, so nothing else should reference them. Serialized names are unaffected because none are public. A behavioural check only needs to confirm that the clamped camera x and the followed object positions are identical before and after.